The rules catalog's lookup code is hard to read. In the enrollment-group lookup and the domain-rules lookup, the locals carry type-derived names such as xpathNodeIterator, arrayList and value. These say nothing about what they hold: the XPath mapping results, the ranked rule names, or the enrollment group name read from a domain mapping. Anyone tracing how a domain resolves to its rules list has to reconstruct that meaning by hand. I want these locals to have descriptive names, in line with the rest of the rules-file providers, and the behavior must stay exactly the same.

Today, when GetEnrollmentGroup misses its cache, it formats enrollmentGroupQuery with the group name. It runs the query through XmlQueryRunner.SelectNodes against the document key and feeds the iterator to BuildRankedNames. That ArrayList then goes into BuildRulesList, and the result is cached in enrollmentGroups only when Count is greater than zero. The domain lookup first checks domainRules. It then queries domainMappingQuery, and if the iterator yields a node, it treats Current.Value as a group name. That name is served either from enrollmentGroups or from GetEnrollmentGroup. Otherwise it reuses the same iterator variable for domainRulesQuery and builds the list the same way. None of the names xpathNodeIterator, arrayList or value tells the reader any of this.

The need is purely readability. I'll rename the iterator to mappings, the ArrayList to rankedNames, and the mapping value to groupName. groupName matters most, because it makes clear that a domain mapping resolves to an enrollment group key. I'm keeping the single reused iterator variable in the domain method instead of splitting it into two. Splitting would be a structural change, and I want this to stay a rename with no change in control flow. The same naming cleanup is going through the sibling providers, such as FormTemplateProvider, FormSubmitMethodProvider and FormInfoProvider, so this file should match that convention.

The edge cases are the ones already in the code, and the names must not alter them. A mapping that moves to a node but names an uncached group still falls through to GetEnrollmentGroup. An empty ranked list is still not cached. Reusing the iterator for the second query must still overwrite the first. I need to check that groupName does not shadow anything in the domain method. The parameter there is domainId, and no other groupName is declared in that scope, so the rename is fine.

No callers change, because only locals are renamed. A test should pin down three things. A domain with a mapping returns the same list object as a direct GetEnrollmentGroup call for that group. A domain without a mapping returns its own rules and caches them. A group or domain that yields no rules is not cached.